The parameter that controls whether LED menu items start visible is called `setActive`, but it works the other way round: passing true produces an inactive item. The comment beside the call even has to explain this. Callers that build LED menu items through the factory can easily get visibility backwards, and readers stumble over it. I want the parameter on both the bulk-creation method and `InstantiateMenuItem` to be named for what it actually does, with a comment that states the real behaviour. Runtime behaviour should stay exactly as it is.

Today the bulk method takes a `bool setActive`. It passes that flag unchanged into `InstantiateMenuItem`, once on the tooltip path and once on the non-tooltip path. `InstantiateMenuItem` instantiates `LEDMenuItemPrefab` under the parent and then calls `menuItem.SetActive(!setActive)`. So a caller that passes true gets an inactive object. The comment, "The prefab starts active exactly when setActive is false", admits the inversion instead of fixing it. The trouble is the name, not the logic.

I could flip the expression to `SetActive(setActive)` and keep the name. That would silently change what every existing caller gets, and each call site would need to be found and negated, which risks a missed one. Renaming the parameter to say "hide" fits the existing `!` exactly. The bulk method's parameter becomes `hideMenuItems`. `InstantiateMenuItem` takes `hideMenuItem` in the singular, since it creates a single item. The call becomes `SetActive(!hideMenuItem)`, and the comment becomes a plain statement that a hidden item starts inactive. Nothing is negated anywhere new, so behaviour is unchanged.

Callers pass this flag by position, so a rename in C# breaks nothing that compiles that way. The risk is callers that use a named argument such as `setActive: true`. Those would fail to compile. I still need to search the project for that usage and update any I find, and also look at any local variables or fields at call sites named after "active" that feed this flag, since those would keep the confusion alive. `InstantiateMenuItem` is public static, so other scripts may call it directly and need the same check. The tooltip and non-tooltip branches both forward the flag, and both need the new name.

A test should pin the mapping. Creating items with the hide flag true should leave every instantiated `LedMenuItemHandler` GameObject inactive. Passing false should leave them active. The check should cover both the tooltip branch and the plain branch of the bulk method, so a future edit can't reintroduce the inversion unnoticed.